The local variables in StatusManagerWhilePlayingGame have names that carry no meaning: value, value2 through value6, obj, obj2 through obj5, num and num2. The analytics-event dictionaries, the list of part ids to prefetch and the index arithmetic are all hard to follow as a result. Reviewers cannot tell at a glance which dictionary goes to which Firebase or Jalnenix event, or what the prefetch index represents. I want descriptive local names throughout. Behaviour, event payloads, keys and call order must stay exactly as they are. This is a readability cleanup only.

The class builds many small Dictionary<string, string> payloads with a "PartId" key, and sometimes a "DownloadTime" key, and hands each one to a UsingFirebaseAnalytic.instance trigger. There are English and Math cases inside a switch on DataManager.Instance.jalnenixState.stateGameThread, and there are live-class branches. The locals are called value, value2 … value6 in the start-download code and obj, obj2 … obj5 in the timing code. The next-part prefetch uses obj, num and num2. None of these names says what the value holds, so the meaning has to come from the trigger method called a line later.

The fix is a rename and nothing else. I name each dictionary after the event family it feeds. English gets partEvent and Math gets mathEvent. The live-class payloads get liveClassEvent, or liveClassFirebase and liveClassForJalnenix in the timing code. The paired timing payloads become partFirebase and partForJalnenix. In the prefetch method, num becomes currentIndex, num2 becomes nextIndex, and obj becomes partIds, which matches what DownloadNgam receives. The string holding mCurrentPartId.ToString() becomes partId. I also update the comment that says num stays 0, so it refers to currentIndex. I don't restructure anything, for example by pulling the repeated dictionary construction into a helper. That would change the shape of the code and make review harder, and the goal here is purely to make the existing flow readable.

The main concern is scoping. In C#, every case section of a switch shares one declaration space. Reusing a name inside the same switch would fail to compile, so partEvent and mathEvent must stay distinct within each switch. Each switch, and its sibling else branch, sits in its own block, so using partEvent again in the later start-new-download switch and in the load-done switch should be fine. The same reasoning applies to partFirebase and partForJalnenix appearing both in the time-only method and in the English case near line 1092. Those are different methods or blocks, but I should confirm nothing in an enclosing scope already uses these names. A method-level local named partId or partIds would shadow-conflict and fail to compile. I also need to check that the Math case next to partFirebase, which declares mathPartId, doesn't collide.

I leave alone the odd existing names such as callack, partIdStr2, TimeTracking2 and DownloadNgam. Renaming parameters or members could reach into other files, and this is supposed to stay local. The comment noting that timeEnd may still be at its default value on the live-class path stays accurate, because nothing about when timeEnd is assigned changes.

No other files need to change. Every renamed symbol is a method local, so callers and the analytics API are unaffected. The dictionary keys "PartId" and "DownloadTime" remain literal strings and stay exactly as they are, which matters because the analytics backend depends on them.

Verification is mostly that the project compiles cleanly. A test should pin down that each trigger still receives a dictionary with the same keys and values as before. The prefetch logic should still add list[currentIndex + 1].partIdentity only when that index is below list.Count. It should still fall back to index 1 when the current part isn't found, and still pass an empty list when the current part is last. If there is a way to stub UsingFirebaseAnalytic.instance, capturing the payloads for English, Math and live-class paths before and after the rename would confirm the change is behaviour-neutral.